The event manager's add and remove listener methods use throwaway local names like f, d and dell, which makes the wrapping and combining of delegates hard to follow. Give those locals descriptive names so a reader can tell which is the per-listener wrapper and which is the delegate already registered for the event type. Behaviour must not change.

When a listener is added, the code wraps the typed callback in an untyped EventDelegate, remembers the pairing in delegateLookup, and then either combines the wrapper with whatever is already stored in delegates under typeof(T) or stores it fresh. Removal looks up the wrapper, subtracts it from the stored delegate, and drops the dictionary entry if the result is null. The names f, d and dell carry none of this. I'll call the wrapper internalDelegate in the add method and the stored one existingDelegate in both methods, so add and remove read the same way. The remove method already uses internalDel for the looked-up wrapper, and I'll leave that name alone.

The add path also writes d = Delegate.Combine(...) inside the assignment to delegates, but d is never read again, so I'll drop that extra assignment. It has no effect. Everything else stays the same: the wrapper still casts to T, a null result still removes the entry rather than storing null, and delegateLookup is still cleared afterwards. The same kind of renaming is going on elsewhere in the project. A test should check that adding two listeners, removing one, and raising the event still calls only the remaining one, and that removing the last listener empties the entry.